Moving one web link in the editor can silently move another web link as well. This happens when both links sit at the same X1/Y1 on different pages. A move should change only the link that was dragged, and every other row in the Link table should stay as it was.

In UpdateLink, Web and OfflineWeb links are updated by their old position and nothing else: the WHERE clause matches X1 and Y1 formatted with en-US. Any other web link that shares those coordinates, on any page or layer, gets the new Page, Layer, X1, Y1, Ean and TextInfo too. The dragged link's ID is already on the Link object, so the row can be pinned exactly. I'm keeping the X1/Y1 condition and adding ID to it, rather than switching to ID alone, because callers still pass the old position and the surrounding comment documents that contract. I'll update that comment to say the row is found by ID and old position.

The test writes two web links at 50/60, one on page 3 and one on page 8. It moves the first to 70 and asserts that the page 8 row, with TextInfo 'b', still has X1=50.